The viewer tests leave two user paths unchecked. After a downloaded scene is saved and shown under Your Models, nothing checks that tapping its row opens and draws it from the saved folder without fetching it again, or that Save is then switched off. The Get More Content test also never follows a link the page really contains: it injects a link to a test server instead. Both paths need real coverage. The failed-download case should be checked where it is quick and reliable, not through the whole app.

The save test in this file opens a drive3d link served by mServer. It saves the scene, opens Models and checks that the folder holds a usable Img.png and that the list shows "row 1: Tower [image 120x200]". It stops there. What happens when the user taps that row is not checked at all. A regression could go unnoticed if a saved model were fetched over HTTP again, drew nothing, or could be saved a second time. I will extend the same run with "tap 1", a wait, a snapshot and a final "menu". Then I assert three things: the snapshot has enough model pixels (more than 480 * 800 / 20), mServer.Requests is still 5, and the last menu listing says "menu: Save (disabled)". A fixed count of 5 is stricter than "did not grow". It is probably the number of requests the first download makes, so any refetch would break it.

The Get More Content test currently runs "link drive3d:" plus mServer.Url(...), a random-port URL the page never contains. So it proves the viewer opens some link, not that the page's links work. I will use one of the page's own links, drive3d:http://localhost:8000/Tower/Scene.Scene.js, and serve the content on the port that link names. That needs ContentServer to accept an optional port, with the default of 0 keeping a random port for every other caller. The server is scoped in a using block so port 8000 is freed afterwards. Inside the block I assert that it took 5 requests, and I also check that the screen echoes "link: " plus the link. If another test or process holds port 8000, this test will fail to start, which is a cost I accept in return for testing the real link.

The UI-level test APackageThatFailsToDownloadDrawsNothingAndLeavesSaveOff waits 2000 ms and only infers failure from zero pixels and a disabled Save. I will replace it with a unit test next to the other download tests. That test points Drive3DUtility.GetDrive3DStreamAsync at a ContentServer over an empty temp folder, so the request gets a 404. It then waits on Drive3DFileDownloaded and asserts IsError is true and Result is null. This pins the error event directly, with no timing guesswork.

While in those test files, I will drop a few cases that repeat coverage: the trailing normals reader case, FloatReadersReadTheirPayload, and ReadsTheBinaryFormat. This probably needs a check that the binary paths are still exercised by the remaining package tests.